This view model in the ActivityManager.Core.ViewModels namespace imports several namespaces it no longer uses, such as Models.Audit, Models.Combined, Models.CompulsoryElements and InternalServices.Api. Short model names like CustomerModel, DealerModel, ActivityModel, ClientConfiguration and JobModel can become ambiguous once other namespaces in scope declare the same names. The file should compile cleanly and always resolve these names to the intended models.

The file imports a long list of ActivityManager.Core.Models sub-namespaces along with the InternalServices.Api namespace. The Audit, Combined and CompulsoryElements model namespaces and the Api services namespace probably no longer supply anything this view model uses, so those usings only add clutter and more chances for names to collide. Other files in the same effort, such as the APIService ones, already declare alias directives for CustomerModel, DealerModel and JobModel, and now add ActivityModel. That suggests these short names clash with types of the same name elsewhere, possibly in AnyForms.Data.Models.V3, which stays imported here.

I will drop the stale usings and add explicit aliases that point CustomerModel, DealerModel, ActivityModel and JobModel at their Core.Models namespaces, and ClientConfiguration at Models.ClientService. This follows the pattern other files already use. Fully qualifying every reference in the body would mean far more edits. I still need to check that nothing in the file depended on the removed namespaces, because a build is the real test: every reference must resolve, with no ambiguity errors and no missing types.